The 定额比较 (ration comparison) controller cannot be built or run because the core library is missing pieces it relies on. It needs to find the open document a change record's bill id belongs to, remember the controller against a document after its dialog closes, and safely enumerate possibly-null collections. Provide these in the core so the comparison works. A bill id that matches no open document must yield "no document", not a crash. Per-document state must not keep a closed document alive.

Today the core namespace offers a generic `Resolve<T>` that forwards to `QB.App.Lite.Notifier.Resolve<T>()`, and `QBEngine.Current.RequestService<T>()` is available. The comparison controller expects more than that. It calls `QBEngine.Current.DocumentFactory.GetDocument(billid)` to drop change rows that belong to a design template. It calls `StateObject.Set(root, new Key("CompareRationController"), this)` after `ShowDialog` returns. So I am adding a document lookup exposed from the engine, a small state store with a key type, and a null-tolerant `ForEachOrNull` extension.

For the lookup I search the document being edited. I ask for `IEditDocumentService` and take its `Current` root. I return that root when any of its `TBDocuments` or `ZBDocuments` has an `Id` whose string form equals the given id, and null otherwise. I don't build a global id registry, because the controller only works on the edited root, and a registry would need upkeep wherever documents open and close. A missing service, no current root and a null id all return null. The controller therefore switches to `?.IsDesignTemplate == true`, so an unmatched bill id keeps its row instead of throwing.

For state I use a `ConditionalWeakTable` keyed by the owner object. A plain static dictionary would hold every root forever. Entries are stored by `Key.Name`, so two `Key` instances with the same name share a slot, and a later `Set` overwrites the earlier value. Tests should cover these cases:
- `GetDocument` with a tender id, a bid id, an unknown id, a null id, and no service.
- Repeated `Set` calls with equal key names overwriting each other.
- `ForEachOrNull` doing nothing on a null sequence and visiting every item otherwise.